When the player dies during the island temple heist, the cleanup after respawn never happens. The heist music keeps playing, the vault is not lowered and the guards are not spawned again, leaving the heist broken. The player needs the world reset properly after a death mid-heist.

In the death handling, `pedlist` is cleared and then `clearall()` runs. It resets `mai` to 1 and `tii` to -1, and it sets `heistactive` to false. Only after that, and after the waits, does the code check `if (heistactive)`. That block stops the music with "HEI4_FIN_STOP_MUSIC", re-enables the wanted music flag, lowers the vault and respawns the guards. Because `clearall()` has already cleared the flag, the block is effectively dead. It would only run if something set `heistactive` again during `Wait(4000)` or the dead-player loop, which is not the intent.

The fix is to capture `heistactive` in a local before calling `clearall()` and to test that local instead. I don't want to move the `clearall()` call or stop it from touching `heistactive`. Other paths probably rely on it doing a full reset, and the post-respawn code may depend on the cleared state. A test should confirm that dying with the heist active triggers the music stop and the vault/guard reset after respawn. It should also confirm that dying outside the heist does not trigger them.